The form code still refers to several controls by the old RWC name: the FUOTA run-test button, the FUOTA util-tab button, and the instrument model label. The product now carries the Dorribex name, and the other files of the form are moving their controls over to it. These references need to follow so the form builds and its code matches its control names. Nothing a user sees should change. Each button and panel must enable and disable under exactly the same conditions, and the model and serial strings read from the instrument must keep working.

In this file, several enable-state routines work on controls through `rwc.Dlg_Enable`. One routine turns off all the run buttons, including the FUOTA run-test button. Another turns off the util sub-buttons, including the FUOTA util button. A third turns the run buttons back on based on the serial label. It checks for "RWC5021P", "RWC5020B", "RWC5020M", "RWC5021B" and "RWC5021M", or whether `rwc.gRWC5020_IsConnected == 1`. The link button is enabled only when the instrument is connected and the link is not blocked. It is blocked when the model label contains "5021P" and `LB_CFG_DUT_TYPE` contains "GATE". Three of the controls these routines use still have RWC in their names: `BT_RUN_FUOTA_RWC_TEST`, `BT_UTIL_FUOTA_RWC` and `LB_RWC5020x`.

The other partial files of this form are renaming the same controls and related members to the Dorribex prefix. Examples are the model label read in `invisable_items_ato_rwc`, the FUOTA util button and tab, the remote-template combo, and the controller object. Once the control declarations carry the new names, every old reference here fails to compile. So this file has to move to the same names at the same time, and the comment above the link-button check should name the new label so it stays accurate.

I am keeping the scope to control identifiers only. Several other things contain "RWC" too, but they are data or shared state, not control names. These include the `rwc` helper object, `gRWC5020_IsConnected`, and the serial and model substrings like "RWC5021P" and "5021P". The substrings are compared against text from the instrument, so renaming them would change which hardware enables which buttons. That would be a behaviour change, not a rename. The same applies to the persisted tab selector string "UTIL_FUOTA_RWC", which another file keeps as is. Saved settings probably still contain that value, so I leave it alone. Only the control it selects gets the new name.

The conditions themselves must survive the rename unchanged, character for character. The long enable expression for the FUOTA run-test button matches the ones for the neighbouring MFG, NST and certification buttons, so I only touch the control argument. The link-button expression keeps its odd spacing before `&&` and the same structure. It is still enabled when connected and either the label lacks "5021P" or the DUT type lacks "GATE". Rewriting it for style risks flipping its meaning, so I don't.

Beyond this file, the designer declarations and event-handler wiring for these controls need the new names too. I still need to search the project for any remaining references to the old names, including string-based lookups by control name, which the compiler won't catch. The other files also drop some unused `using` directives. That is harmless cleanup as long as nothing in those files relies on them. A build will confirm that.

A test should first confirm that the project builds with no stale references. After that, it should check that the enable states match the old behaviour. With the FUOTA run-test button, a serial label containing "RWC5021P" should disable it. "RWC5020B" without "RWC5021P", or being connected, should enable it. The disable-all routines should still turn both FUOTA buttons off. For the link button, a label containing "5021P" together with a GATEWAY DUT type should keep it disabled while connected. Changing either value should enable it, and disconnecting should always disable it.